Buying max-speed, engine or brake upgrades in the garage has no effect on how the train drives. The bought levels are saved, but the train's engine power, acceleration and braking stay at their base values. Upgrades should make a noticeable difference once a level starts.

When a level starts, Control reads the current train's TrainParams and sets enginepower, accelerationD, breaker and breackpower from the upgrade levels, for example 0.08f plus tp.maxSpeed.currentLevel/80. The levels are probably integers. If so, currentLevel/80 is integer division and yields 0 for every level below the divisor, so each bonus disappears. The base values are always all the player gets. The fix is to divide by float literals (80f, 250f, 20f, 250f) so the fractions survive. I prefer that to casting currentLevel at each site, because the change is smaller and matches how the base constants are already written. All four formulas share the fault, so I fix all four together.

For the test, I give the player scores, open the garage, buy two max-speed levels with btnUpgrade(2), start level 1 and wait a couple of frames. Then I assert that Control.control.enginepower equals 0.08f + 2/80f to five decimal places. That checks both that the purchase reaches the drive and that the fraction is kept.